The agent's source is cluttered with fully qualified framework type names, such as System.Security.Cryptography.X509Certificates.X509Certificate2 and System.Text.Json.JsonElement, written inline where a namespace import would do. That makes signatures and expressions harder to read and review, and the style is inconsistent across files. The agent code should name these types the way the rest of the code does, with no change in behaviour.

In TrustAnchors, CodeSigningCertificate spells out System.Security.Cryptography.X509Certificates.X509Certificate2 in its return type and X509CertificateLoader in its return. It does the same for SHA256.HashData and the CryptographicException it throws. The method reads the embedded resource and hashes the raw bytes. It compares the hex against CodeSigningCertSha256 ignoring case and loads the certificate from those same bytes. None of that logic should move. I'm only adding using directives for System.Security.Cryptography and System.Security.Cryptography.X509Certificates and shortening the names. I'm not wrapping the method in helpers, because the goal is readability and a minimal diff. I'll do the same sweep in SelfUpdate, BitLocker, Inventory, Status and the window-handling code so the agent is consistent.

The main risk is a name clash once a namespace is imported. For example, a local type called SHA256 or JsonElement, or an ambiguity between System.Net.NetworkInformation and something else, would be a problem. I need to check that each short name resolves to the same type, and the compiler will catch ambiguities. The exception message and the comparison mode stay as they are. Existing tests should keep passing unchanged, especially any that check a mismatched embedded certificate raises CryptographicException and that a matching one loads.